When a customer group is picked by name, the lookup can return a group that has been deactivated. This happens when an inactive group shares its name with an active one. The selected name should resolve only to active groups, so customers are not tied to groups that are retired.

Two lookups in this class turn a group name into a CustomerGroupID by querying CustomerGroup on Name alone. The comment says this is because the list items hold only the name, and that with duplicate names the first row returned is used, in no defined order. So if a deactivated group has the same name as a live one, either ID can come back. The list the user picks from probably shows only active groups, but I should check that. The proper fix would be to carry the ID in the list items, but that reaches into the other files. The smaller fix is to add Active = 'True' to both WHERE clauses, keep the @Name parameter, and update the comment to say active groups.

Duplicate active names are still ambiguous after this. If the only match is inactive, the lookup now finds nothing, and I need to check how the callers handle an empty result. A test should set up an inactive group and an active group with the same name and assert that both lookups return the active group's ID. A second test should assert that a name matching only an inactive group returns nothing.